This import path in AppShareGUIMaster no longer lines up with the CAD scene and coordinate-system helpers it calls. That breaks the build, or leaves the code relying on behaviour the helpers no longer offer. Three calls are affected: reading stored transform data from a scene, building the transform for a scene's coordinate system, and writing the stored rotation angle into the export parameters. They need to match the current helper contracts so the direct-import and move-to-viewer flows compile and keep applying saved positioning, rotation and units as before.

Right now the code calls CadScene.TryGetTransformData(ref transformData) in two places and cad.TryGetTransformData(ref finalTransformData) in a third. It calls CoordinateSystem.BuildTransform with an explicit rhino_bug: false, and it casts transformData.RotationAngle to double before assigning it to export_params.origin_angle. The helpers now expect an out parameter, take no rhino_bug argument, and origin_angle wants a float. The same realignment also happens elsewhere, in the ResultInfo error code and the MsgStrings.Deserialize argument order. So this is a contract update, not a logic change, and I'll keep the surrounding flow as it is.

Switching to out is the natural fit for a Try pattern. It does change one thing, though. With ref, a failed call could leave the caller's value untouched. With out, the callee always assigns it. In the first two uses that doesn't matter: on failure the value is either unused or replaced by FromExportParams. For finalTransformData the return value is ignored, so I still need to check what a failed read now leaves in it and whether anything later depends on its earlier contents. I'll leave the existing "= default" initialisers in place; they're harmless.

Dropping rhino_bug: false is only correct if BuildTransform's single remaining behaviour matches the old false path. I have to confirm that, because otherwise imported models would shift or flip. Casting RotationAngle to float may lose precision if the source is a double, which is acceptable for an angle. A test should pin down three things: a scene with a stored rotation angle ends up with that angle in origin_angle; a scene with no stored transform falls back to values derived from the export params; and the combined matrix for a known coordinate system comes out the same as before.